The explorer code uses confusing and inconsistent names. The tree state type's name does not say it belongs to the explorer tree list. Action registration marks multi-selection support under two different parameter names. Consistent, descriptive names would make the explorer code easier to read and keep maintaining.

CreateStateFilenameFromBinder builds the state file name from the binder's Filename by replacing ".npbinder" with TreeState.FileExtension. Its doc comment says a null binder gives an empty name. The tree state type is being renamed to TreeListState inside the ExplorerView namespace. This file lives in Cyvovo.Novapoint.Core.UI, so I can reach the type as ExplorerView.TreeListState without adding a using directive. That keeps the dependency visible at the one place that uses it. The doc comment needs the new name too. The ".npbinder" search string, the null branch and the "Road.npbinder" example all stay as they are.

The extension value itself must not change, or existing state files beside binders probably stop loading. A test should pin down that "Road.npbinder" maps to "Road" plus the extension and that a null binder yields an empty string. Alongside this, every RegisterActionId call that passes multiSelected or preserveSelectionListIntegrity moves to the single supportsMultiSelect name. I still need to check the remaining callers.